The grid filter manager already picks up from the entity's list header whether checkboxes are visible, but it ignores whether the list should show its index. Grid code that asks the filter manager has no way to know this. It should expose the header's index visibility the same way it exposes checkbox visibility.

Today the OzGridFilterManager constructor reads the OzA_ListHeader attribute from the entity description. When the description is null or has no header, it falls back to a default OzA_ListHeader. The only thing it copies out is CheckBoxVisible, into the nullable CheckBoxesVisible property. The header also carries IndexVisible, but that value is dropped here. Grid rendering code that works through the filter manager therefore cannot honour it. I will add an IndexVisible property next to CheckBoxesVisible and set it from the same header in the constructor.

I am making it a plain OzVisibility rather than a nullable one because I am copying the header's value directly, which probably is non-nullable. I should check that. Falling back to the default header means a missing attribute gets the header's default index visibility, not an unset value.

The grid code that should use this still needs a look, so it reads the new value.

A test should check three things:
- an entity with an explicit IndexVisible is reflected by the manager;
- a null description yields the default header's value;
- CheckBoxesVisible is unchanged.